The PF Web API controller does not compile. Its header imports a long list of namespaces, such as NORNEZA.Data.Migrations, NORNEZA.Utility.WeChat, the Admin and Business service namespaces and Refctor, that the controller does not use and that probably no longer resolve after recent restructuring. `AppContext` is also ambiguous between the framework type and the project's own one. The controller should build cleanly, refer to the project's `NORNEZA.Infrastructure.Api.AppContext` without ambiguity, and depend only on namespaces it actually uses. Behaviour must stay unchanged.

Right now the controller's header pulls in a broad set of namespaces. Among them are Admin API models and enums, Business, SC and WX entities, IRepositories, the Admin, Business and PF service interfaces, NORNEZA.Data.Migrations, both Refctor namespaces, and NORNEZA.Utility.WeChat. Some of these namespaces are probably gone or emptied now that types are being reorganised. For example, the batch-update model has moved from Infrastructure.Core into BaseData.Domain.ApiModel.PF, which this file already imports. A using directive for a namespace that no longer exists stops the build. A stale one can also bring in clashing type names.

The `AppContext` problem has a clear cause. NORNEZA.Infrastructure.Api is imported, and System is probably in scope as well, so a bare `AppContext` can resolve to either System.AppContext or the project's type. A sibling controller in the same namespace already solves this with a using alias to NORNEZA.Infrastructure.Api.AppContext. I'll use the same alias here instead of qualifying every call site. That keeps the body untouched and matches the other controller.

I'll keep only the imports the body still relies on: the PF API model, the base, FM and PF entities, the enums, IServices and IServices.FM, Infrastructure.Api and Core, the MS BS/FO/SC entities and enums, and Utility. The body probably uses no type from the imports I drop, but I still need to confirm that against the whole file. The real test is that the project compiles. Beyond that, the controller's endpoints should behave exactly as before, with `AppContext` resolving to the project's type.